When an RDI capture fails, the RDI view model only passes the failure on as an event, so the operator usually sees nothing. Framegrab and start-recording failures have the same gap. A failed capture should show the operator an error, as the other capture paths now do. Also, the RDI rate display updates only when the up and down commands change the rate. Any change to the rate should show up in the display.

`RDIRate` has a plain setter that raises no notification. The comment on it says callers must raise `PropertyChanged` themselves. Only the two step commands do this: they round, raise by hand, then `Save()`. Any other code that sets `RDIRate`, such as loading settings or a binding, updates the field quietly, so the UI shows a stale value. The fix belongs at the source: the setter should call the `ObservableObject` `Set(ref this.rdiRate, value)`. Keeping the manual raises would fire two notifications per step, so I drop them from both commands. The rounding, the 10 and 0.5 bounds, the can-execute predicates and `Save()` all stay as they are. `Set` probably skips notifying when the value has not changed, which is fine here.

For capture failures, the `service.CaptureFailed` handler now only re-raises `CaptureFailed` with `EventArgs.Empty`. I keep that forwarding, because other listeners may depend on it, and call `this.ShowError(e)` after it. That matches what the framegrab and recording changes do with their dialogs. I still need to confirm that `ShowError` in this class accepts the argument the service passes. I also need to check whether the event can arrive off the UI thread, since the class already uses a timer. If it can, the dialog call may need to go through a dispatcher.

Tests should pin down three things. Setting `RDIRate` directly raises `PropertyChanged` for it. Running the up or down command raises it exactly once and still saves. A `CaptureFailed` from the service both forwards the event and shows one error dialog.